The material conversion helpers in the content tooling IO layer no longer build. They still use the old material type, bump map and grass texture enum members (Default, Glass, Decal, Computed, Normals, TBN, Texture, Pattern and so on). The shared enums now have different members: FOLIAGE, GRASS, WATER, CLEARCOAT and SELF_ILLUMINATED, and bump kinds BUMP, NORMAL and DISPLACEMENT. The bump enum is now called BumpMapKind. Until the mappings follow the current types, materials cannot be imported from glTF or moved between the exchangeable format and Eltador materials. Bring the conversions in line so that every current kind maps sensibly in both directions.

This file has three kinds of mapping. One switch converts ExchangeableMaterialType to EltadorMaterialType and another converts back. A pair of functions maps ExchangeableGrassTextureType to and from a stored int. A pair of functions maps bump kinds between the renderer-side enum and ExchangeableBumpMapKind. The glTF import path also casts gltfMaterial.BumpMapType to the renderer enum and then calls MapBumpMapKind. Every one of these switches names enum members that no longer exist. The renderer enum is now BumpMapKind and lives in Eltador.RendererApi, so I need that using as well. The bump material view model is changing at the same time to compare against BumpMapKind.BUMP and DISPLACEMENT and reset to ExchangeableBumpMapKind.UNDEFINED, so those are the names to use here.

The cause is a rename and remodel of the shared enums, not a change in behaviour, so I could try to keep the old switch structure and only swap identifiers. That does not work for material types, because the set of values itself has changed. Glass, Transparent, Light and Decal are gone. DEFAULT, FOLIAGE, GRASS, WATER and CLEARCOAT now appear on both sides, so each gets a one-to-one case. I keep explicit switches rather than casting by numeric value, because the two enums come from different assemblies and nothing guarantees their ordinals line up.

SELF_ILLUMINATED exists only on the Eltador side. The old code handled Decal by falling through to Default on export, and I do the same here for SELF_ILLUMINATED. This means a self-illuminated material comes back as DEFAULT after a round trip through the exchangeable format. The comment should state that the loss is accepted. Unlisted values on either side still return default(...), which is whatever the zero member of each enum is. That is probably DEFAULT, but I should check the enum definitions before relying on it.

For bump maps, the exchangeable names describe map content, so BUMP pairs with HEIGHT_MAP, NORMAL with NORMAL_MAP and DISPLACEMENT with DISPLACEMENT_MAP. Anything else maps to UNDEFINED in both directions, as the doc comment says. The method MapExchangeableBumpMapType keeps its name even though it now returns BumpMapKind, which avoids breaking callers elsewhere. The glTF cast is the fragile spot. It reinterprets the glTF value's number as a BumpMapKind, so it is only correct if the glTF side's numbering matches the renderer enum. That still needs a look. If the numbers do not match, an explicit mapping would be needed there too.

The grass texture mapping keeps its storage format, with 0 and 1 as the only written values. GRASS takes the place of Texture, and CARPET takes the place of Pattern. The default label stays with GRASS, so any stored int other than 1 reads back as GRASS and out-of-range values do not fail the import. The comments need to name the new members. Other files that use these enums are moving to new namespaces at the same time, such as the material editor view model and the model importer. Whatever else references the old members also has to compile against the new ones.

Tests should run each shared material type through a round trip and confirm it comes back unchanged. They should confirm that SELF_ILLUMINATED exports as DEFAULT. Each bump kind should round trip, and UNDEFINED should map to UNDEFINED both ways. For grass, 0 should read as GRASS, 1 as CARPET, and something like 5 as GRASS. A glTF import test with a normal-map material would show whether the numeric cast picks the right BumpMapKind.